In the preview, when a media state's item sends a zone message as it launches and that message makes the zone leave the state straight away, the state's timeout timer still starts afterwards. The orphaned timer later fires a spurious "timeout" event into the zone. The stale timeout should not fire.

Right now `Enter` calls `_playbackItem.LaunchPlayback(eventData)` first, and only then creates and starts `_timeoutTimer` when `timeoutSeconds > 0`. If the launch causes the zone to transition, which can happen when the item sends a zone message that this state handles, `Exit` runs while `_timeoutTimer` is still unset. Control then returns to `Enter`, which creates and starts a timer that nothing will stop. Its Tick calls `_playbackZone.HandleEvent("timeout", null)` against whatever state is current by then.

The simplest fix is to swap the order: start the timer, then launch. Any `Exit` triggered during the launch then finds a running timer and, I expect, stops it. I need to confirm that `Exit` does stop and clear `_timeoutTimer`. I could add a "has exited" flag instead, but reordering needs no new state. I'll put a short comment on `Enter` so nobody swaps the order back. A test should enter a state whose launch sends a zone message that leaves the state, then check that no timeout event reaches the zone afterwards.